Live translation needs to run the native translation engine in a separate child copy of Belvoto. That way an engine crash cannot take the app down. When started as that child, the program should serve its parent quietly. It should open no window and should not conflict with the running instance's single-instance lock.

At startup, App logs the version, OS, CPU count, data folder and arguments. It then checks for the self-test and quit-request arguments, which return before the single-instance lock is taken. Everything else goes on to take the lock and open the main window. The translation engine will start the same exe with --translator and talk to it over standard input and output. The parent already holds the lock, so the child would probably be refused or would try to hand off to the open copy. It must also never show a window.

I put the --translator check first, right after the startup log line. That way the child's start is still logged, and it skips the lock and all window setup. It calls Shutdown with the exit code from TranslatorHost.Run, which returns 1 when the engine library fails to load and 0 once input closes. A test should pin down that --translator opens no window and exits with Run's code.